During a backup pass, the non-mail item types (contacts, distribution lists, tasks, notes, calendar, journal) are processed one after another. If mail has been archived before but one of these types never has, the whole pass stops at that type, and the types after it are never archived. For example, a mailbox with no archived distribution list never gets its new notes archived. Each type that has nothing archived yet should keep the previous from-date and carry on, so that the later types are still backed up.

In the block that archives the non-mail item types, strFilterReceivingTime is set to "LastModificationTime". For each type, the code fetches that type's last time with GetLastReceivedOrModifiedTime into ServerLastTimeContact, ServerLastTimeDistributionList and so on. But the guard around DateTime.Parse tests ServerLastTime, the mail value, every time, and not the value it is about to parse. When mail has history and a type's own last time is empty, the guard passes and DateTime.Parse throws on the empty string. The existing comment says the surrounding catch then ends the whole backup pass, so every type after the failing one is skipped. When the mail time is empty, the guard never passes, so each type silently keeps whatever sFromDate was before. That hides the bug on fresh stores.

The fix is to make each guard test the variable it actually parses. An empty per-type time then keeps the earlier sFromDate, as the comment already intends, and a non-empty one replaces it. I could instead wrap each parse in its own try/catch, or switch to TryParse. But the real fault is the wrong variable in the condition. Matching the guard to the parse is the smallest change and keeps the carry-forward behaviour that the other branches already depend on. I'll also rewrite the comment so it describes the new behaviour rather than the crash. All six blocks need the same correction: Contact, DistributionList, Tasks, Notes, Calender and Journal. Fixing only one of them would just move the crash further down the chain.

Some edge cases. A type with an empty time now inherits the from-date of whichever earlier type last set it. That is intended but worth remembering, because the order of the calls matters. A non-empty value that is malformed will still throw inside DateTime.Parse. I'm not changing that here; it is probably rare, since the value comes from the archive's own history, but it still needs a look. The "Calender" spelling is used as the type key passed to GetLastReceivedOrModifiedTime, so I leave it alone.

The test should reproduce the failing shape. First, archive a store with mail but without the only distribution list item, so that type has no history. Then add a new mail and a new note and run the archive again. The test should assert that the new mail is archived and that the note with subject "Gate code" lands in the Notes table exactly once. That proves the types after the empty distribution list still run. I'll rename the existing second-run test to reflect that it now covers items, not just mail.